The ESF import tests no longer check the import itself. They reach into a private method of the import form by reflection, write temporary files to disk, and stop once the grid rows exist. Nothing checks that a row becomes a KNX object with the right sending and listening addresses, DPT and communication flags. The tests should cover the import pieces that matter directly: which DPTs an EIS type offers, that an EIS type with no DPT offers nothing, that the DPT selection setting is respected, and that an ESF row turns into a correct KNX object.

The current tests get `ExtractRowsFromESF` on `frmImport` by reflection and call it with paths to a temporary `knxtest.esf`. They check that readable lines become rows with the right group, name, address and default DPT text. They also check that lines with a bad middle group or no type are left out, that an EIS type with no DPT gives a read-only, unchecked row, and that a missing file gives null. All of this hangs on a private method name and on building a form with `null` arguments. It also stops at the grid. The part where a user's chosen row becomes a `KnxComObject` is never tested, and that is where a wrong address or flag would do real harm.

Two public entry points already carry the logic I care about. `JalvirixKnx.AddSpecificDPTItemsToCombo` fills a combo cell with the DPTs for an EIS type string. `ExternalKnx.ExtractObjectInfoFromESFRow` builds an object from a grid row. Testing these directly removes the reflection and the file I/O. Going back through the form by reflection would keep the test tied to form internals, so I am not taking that route.

For the first test I ask for the DPTs of "EIS 1 'Switching' (1 Bit)". I expect "1.x: (1-bit)" as the selected value and "1.001: switch" among the items. Then I build a row by hand. It has a checked checkbox cell, then text cells for main group, middle group, name, sending address "1/1/1", DPT "1.001: switch", listening addresses "1/1/2,1/1/3", an empty cell, and flag cells "U", "T", " ", "W", " ". The flag cells probably map to the flag columns of the import grid, so I still need to confirm the column order against what the form builds. Passing it to `ExtractObjectInfoFromESFRow(row, 0, true)` on a `new ExternalKnx(false)` should return true and add the first entry to `_knxObjects`.

The assertions pin down the encoding. The sending address 1/1/1 in three-level form should be 2305, which is 1·2048 + 1·256 + 1. The DPT value should be 256 + 1, which is probably main type shifted by eight plus subtype. The comma-separated listening list should split into exactly "1/1/2" and "1/1/3" in order. The "U", "T" and "W" cells should set those flags, and the blank cells should leave `Ri` and `R` false. A blank string, not an empty one, reads as unset, which is worth pinning because that is how the flag cells are filled here.

The second test covers the empty cases. "EIS 15 'Character String' (14 Byte)" should give no items and a null value, which matches the old expectation that such a row cannot be imported. I also cover the selection setting. With `JalvirixKnx.dptSpecificSelection` set to `NOT_INCLUDE_23_10_11_232`, a 2-bit EIS 8 type maps only to 23.x, so it should offer nothing. The setting is static, so I restore it to `COMMON` in a `finally` block so other tests are not affected. `COMMON` is probably the default, and I should check that before relying on it.

No production code needs to change for this, since both methods are already reachable from the tests. The class stays in the "WinForms" collection because it still creates grid cells. I lose the check that malformed ESF lines are skipped and that a missing file gives no rows. If that parsing logic is worth keeping under test, it should get its own reachable entry point later rather than reflection.